The condition-factor extension helpers (finding the air-buoyancy and Z-factor entries and turning the factors into core condition factor models) reach the shared core library through a short, partly qualified name. With the mobile data models now being reorganised, that name risks binding to the wrong place and breaking the build. The helpers should keep pointing at the Sydabex core enums and models, with no change in what they do.

Right now the three helpers refer to `Core.Lib.Enums.EnvironmentFactors` and `Core.Lib.Measurements.Conditions.Models.ConditionFactorModel` from inside `Sydabex.Mobile.Mvvm.DataModels.Extensions`. C# resolves that leading `Core` by walking outward through the enclosing namespaces and takes the first match. It only works today because nothing closer than `Sydabex` has a `Core` member. The mobile data models are being reshuffled, with new condition models under `Sydabex.Mobile.Mvvm.DataModels.Measurements`. A `Core` namespace or type that appears anywhere along that chain, now or later, would probably take over the name and turn these references into compile errors. So I'll write `Sydabex.Core.Lib...` in full in all four places.

I could add `using Sydabex.Core.Lib.Enums;` or a type alias, but the name `ConditionFactorModel` is close to the mobile `ConditionFactorDataModel`, and spelling it out makes it clear which one is meant. `global::` would be stricter still, but the fully qualified form is shorter and enough unless a nested `Sydabex` namespace shows up.

Behaviour stays the same. `FirstOrDefault` still returns null when a factor is missing, and `ToConditionFactorModels` still reads `FactorValue.Value`, which throws when a value is empty, as the existing comment says. `ConditionFactorDataModel` now appears to live in the `Measurements` namespace, so whether this file still resolves it needs a look. A test should check that each lookup returns the entry with the matching `FactorId` and that the conversion copies `FactorId`, `FactorUom` and the value.